Some menu item fields in the vehicle spawner menu have names that do not match the vehicles they spawn, or that break the naming style the rest use. The Police Cruiser entry is called `policee`. The Turreted Limo entry is `stretche`, which is easy to confuse with `stretch`. Verlierer is the only field that starts with a capital letter. These names make the spawn code harder to read and search, and they invite mix-ups between entries. Each field should be named after the vehicle it represents, in lowercase like the others. Menu behaviour must not change.

The spawner keeps one `UIMenuItem` field per vehicle, declared in long comma-separated lists and grouped by category. Each field is built in the menu setup, added to its submenu, and then compared by reference in a selection handler that calls `World.CreateVehicle` with a model string. Almost every field is named after the vehicle's display name in lowercase. Three are not. `policee` spawns "POLICE" and is labelled "Police Cruiser". `stretche` spawns "LIMO2" and is labelled "Turreted Limo". `Verlierer` is capitalised, unlike every other field.

There is no functional bug here. The trouble is readability and the chance of a mistake. `stretche` sits right next to `stretch`, and a comment near the limo handler already warns that the two must stay separate instances, or both branches fire together. A name that looks like a typo of its neighbour makes that kind of slip more likely. The Verlierer handler carries a comment explaining that it alone uses a capitalised field and must be spelled exactly as declared. That comment exists only because the name is odd.

I am choosing to rename the fields to `policecruiser`, `turretedlimo` and `verlierer`, matching the labels the user sees. I could instead add comments explaining each odd name, as the Verlierer guard already does, but that keeps the confusion and adds noise. I am also keeping the model strings and notification text exactly as they are. "POLICE", "LIMO2" and the "Spawned ~b~..." messages stay untouched, so only the C# identifiers change.

Since this is a partial class, each identifier shows up in several files: the declaration lists here, the constructor-style setup that creates each item and calls `AddItem`, and the handlers in other files. I need to update all of them together. That covers `policee` in its setup and in its handler here, `stretche` in its setup and in its limo handler, including the local variable `stretcheSpawn`, which I'll rename to `turretedlimoSpawn` to match, and `Verlierer` in its setup and in `OnVerliererSelected`. The explanatory comment in `OnVerliererSelected` becomes obsolete and should go. The comment near the limo handler about separate instances still applies and can stay. I also have to make sure the new names don't collide with existing fields. A search for `policecruiser`, `turretedlimo` and lowercase `verlierer` across the project is worth doing first, because a duplicate declaration in the partial class would fail to compile.

One edge case is whether anything looks these fields up by name through reflection or string lookup rather than direct reference. Nothing in the handlers I'm touching suggests it, but a project-wide search for the old names, including in strings, is cheap and would catch it. The `OnItemSelect += OnVerliererSelected` subscription is tied to the method name, not the field, so it is not affected.

The build itself checks most of this: any leftover reference to an old name fails to compile. A manual check should then open each of the three entries and confirm it still spawns its model and shows its notification. Police Cruiser should spawn "POLICE" and Turreted Limo should spawn "LIMO2". For Verlierer, I should confirm the handler's existing model, which its comment gives as VERLIERER2. It is also worth checking that choosing Stretch still spawns only "STRETCH" and not the turreted limo as well.